In carNumberRenderer, the method that renders the car number into a texture uses a one-letter local, `b`, for the Texture2D it builds and returns. Nothing says what it holds. The variable should get a descriptive name so the method reads clearly, with behaviour left exactly as it is.

The method gets a temporary RenderTexture at `resolution` square and points `cam.targetTexture` at it. It creates a Texture2D called `b` (ARGB32, with mipmaps), renders, makes the render texture active and reads the pixels into `b`. It then resets `RenderTexture.active`, releases the temporary texture and applies. After that it sets clamp wrapping, an aniso level of 3 and trilinear filtering, clears `cam.targetTexture` and returns `b`. The name `b` says nothing about the object, and it is the value the method hands back.

I am renaming it to `texture` everywhere it appears. Each use is local to this method, so nothing outside needs to change. There is no field or parameter called `texture` here that the new name could shadow, but I will still check the rest of the class for one. The order of calls stays as it is, including setting the texture settings after `Apply`. No new test is needed. It is enough that the project compiles and that the returned texture matches what it gave before.